When the server sends packet 41/10 to say which skills the player has learned (a skill word and a level byte), the client does nothing with it. As a result, the skill book and the battle skill form never list those skills. The client should record each learned skill on the player so that both forms show it and the skill can be used in fights.

Packet 41/10 currently has no handler in the CS_FIGHTING block next to 41/9 FightEnd. Its comment calls it a reply with no request. The layout is a word skill ID followed by a byte level. Nothing calls Cplayer.SetAttr with E_AttrKind.Skill when it arrives, so the fight test had to fake the learned Strike by calling SetAttr directly. Because the skill book and the battle skill form build their lists from those skill attributes, I'll register an On handler for id 10. It reads the ushort and then the byte with PacketReadOne, which advances iPos in order, and passes them to SetAttr(Skill, level, id). The argument order matches the test's existing call SetAttr(Skill, 1, 11001).

WL.InGamePlayer may not exist yet when the packet arrives, for example before login finishes, so I'll guard against null. The fields are still read in that case so iPos stays aligned for the rest of the packet. The test should send B(41)+B(10)+W(11001)+B(1) over the connection instead of calling SetAttr. It should then check that Skill11001 appears in Form_BattleSkill with "Strike"/"5SP", and that choosing it on the Slime sends 41/1 carrying 11001.